The numeric range helpers in StreamCodec are cluttered with explicit casts, which makes the offset and scaling arithmetic hard to read and review. Please simplify the expressions while keeping the exact same wire format and results for every value in range.

ReadInt, WriteInt and ReadFloat each cast every operand before combining them. The intent is to keep the range arithmetic from overflowing when min is negative or the span nears the full int range. Most of these casts are probably redundant under C#'s promotion rules. In WriteInt, casting only min to long already widens value - min to long, so casting value too adds nothing. In ReadFloat, index is multiplied by a double, so it is converted to double anyway. ReadInt is the one to verify. If ReadBits returns uint, then min + ReadBits(bits) is an int plus a uint and is evaluated as long, which matches the old behaviour. If it returns int, dropping the casts could overflow, so I need to check its return type before relying on this.

The clamp against steps and the Math.Min against max stay as they are. Other codec files may carry the same redundant casts and could get the same treatment. A round-trip test should fix the behaviour at the edges: min = int.MinValue with max = int.MaxValue, a negative min with a small span, and the endpoints. For ReadFloat, it should cover the index clamped to steps and the result clamped to max.